Saving a record that has fractional Size, Loads or Total values can break or corrupt data when the app runs under a locale that uses a comma as the decimal separator. The update statements build these numbers with the machine's culture, so a value like 2.5 turns into "2,5". Inside the SQL text that reads as an extra column value or a syntax error, not a real number. These numbers should always be written in a form SQLite reads as a real, whatever the user's regional settings.

Both update paths in this DAL class build their UPDATE text by string concatenation. For Size, Loads and Total they append dbObj.X.ToString() with no format provider, so the current culture decides the decimal separator. Under a comma-decimal locale, ",Size=2,5" comes out of it. SQLite then either rejects the statement or, worse, reads it as Size=2 followed by a stray 5. PlanYear and collectionType also use ToString(), but they are probably integral, so the separator does not affect them. The string fields are already quoted and escaped, and I leave them alone.

The codebase already has a helper, SQLiteRealString.ToSQLiteRealString, that produces a literal SQLite can parse as a REAL. I'll use that rather than writing ToString(CultureInfo.InvariantCulture) inline at each site. That keeps one place that also handles things like NaN, infinity or exponent formatting, and so all real columns are written the same way. Parameterised commands would be the deeper fix, but that would restructure both methods. For now I keep the change to swapping the three numeric appends in both places: the update by WhereSql, and the update that touches every row sharing the ID. I should still check what the helper does with its input type and with non-finite values, and check whether other DAL classes build SQL with the same bare ToString().

A test should set the thread culture to a comma-decimal locale such as de-DE and save an object with fractional Size, Loads and Total. It should assert that the generated SQL runs and that the stored values read back exactly. It should also confirm that whole-number values still round-trip.